The FOREX contributor touchline records have had their message-header member realigned, and several other touchline types have moved the opposite way. As a result, the code that builds a placeholder FOREX touchline no longer matches the record type and does not compile. This happens in two places: the generic touchline lookup and the TDR lookup. I want both paths to build again. When no live touchline exists yet, they should still fill the placeholder header exactly as before, so that FOREX windows keep showing the symbol with the right segment, instrument type, message code and length.

In both places, the code first asks `m_objTPContributorsDataInfo` for the last touchline record, once through `GetTPContributorFOREXTDRTouchlineRecord` and once through an earlier lookup. When the call returns -1, no touchline has arrived, so the code builds one from the scrip info. It copies `m_nSegmentId`, `m_nInstrumentType` and `m_nMsgLength` from the scrip's `m_objTickerPlantMsgHeader` and sets `m_nMsgCode` to `tagTickerPlantMsgType.MSG_CODE_SCRIP_TOUCHLINE`. It then goes on to fill the request part, starting with `m_nFTCode`. Today it writes all of this through `m_objTickerPlantMsgHeader` on the touchline object.

The problem is naming, not behaviour. The header member on the FOREX contributor touchline type is now `m_objLorvaDexMsgHeader`, so the writes on the touchline side point at a member that no longer exists. The scrip info type keeps `m_objTickerPlantMsgHeader`, so the reads on the right-hand side stay as they are. This is a project-wide realignment, not something local to FOREX. The GBOT FAO, NSE EQ and CCIL RBI NDS-OM touchlines move from `m_objLorvaDexMsgHeader` to `m_objTickerPlantMsgHeader`. The FOREX contributor touchlines move the other way, which includes the MIOIS and placeholder builders elsewhere. I have to be careful with direction for each type and not search-and-replace blindly across files.

I could add a forwarding property on the touchline type under the old name, or rename the scrip side too for symmetry. The first would keep two names for one header and hide the realignment the other files are making. The second would touch a type that has not changed. The narrowest correct fix is to change only the four destination member accesses in each block. Every source expression and every value stays as it is.

The values themselves need no change, and I want to keep them untouched. The message code here stays `MSG_CODE_SCRIP_TOUCHLINE`, while the other FOREX placeholder builders set the code to 1. Whether those mean the same thing, I am not going to change in a rename. The message length is still copied from the scrip header, not computed for the touchline. That may or may not match what downstream code expects, but it is outside this task. The found-record path, where the lookup does not return -1, is not touched, so live touchlines keep whatever header they came with.

Beyond these two blocks, I still need to check the rest of this file and the project. Anything that reads the header back off a FOREX contributor touchline has to use the new member name, such as window update code, serializers, or comparisons on `m_nMsgCode`. The same goes for the reverse for the GBOT, NSE EQ and CCIL types. If the header is marshalled by layout, it is worth confirming that only the member name changed and not its position in the struct. Otherwise byte-level consumers would shift.

For testing, the first bar is that the solution builds. Beyond that, a test should stub the data-info lookup to return -1 for both the general path and the TDR path. It should then assert three things: the touchline's segment id, instrument type and message length equal the scrip header's values; the message code equals `MSG_CODE_SCRIP_TOUCHLINE`; and `m_nFTCode` comes from the scrip detail. A second case, where the lookup finds a record, should assert that the header is left as the stored record had it.